The test suite's row-count checks no longer match what the scalar query helper returns. Every test that runs a `select count(*)` through `Pages.Single` and compares it with a long literal (1L, 2L, 0L) fails, even when the row count is right, because the boxed value that comes back is now a 32-bit integer and not a long. The count assertions across the test classes should expect the type that the helper actually returns, so they pass again whenever the counts are correct and keep protecting the save, merge, transfer and deletion behaviour they cover.

Today these tests compare `Pages.Single(...)` results with literals such as `1L` and `2L`. `Pages.Single` hands back a plain object, so xUnit's `Assert.Equal` infers the type as object and compares a boxed long against whatever the data layer produced. Boxed equality takes the runtime type into account, so a boxed `Int32` 1 never equals a boxed `Int64` 1. If `count(*)` now comes back as an `int`, which the surrounding changes suggest (probably from a change in how the database helper or provider reports scalar counts), every one of these assertions fails for a reason that has nothing to do with the behaviour under test.

There are two possible fixes. One is to convert the helper's result, as a nearby check already does with `Convert.ToInt32(Pages.Single("select zt ..."))`. The other is to change the expected literals to `int`. Wrapping every count in a conversion would hide the helper's return type and add noise at each call site. Changing the literals keeps the assertions short and also pins the helper's contract: a count comes back as an int. I'm going with the literal change. The string-valued checks, such as the `kh` lookups and the concatenated `zxk || ',' || zt` value, don't care about numeric boxing and stay as they are.

In this file that means the child-registration test's two counts against `sj_fybj_grxx` and `sj_et_xse_jbqk`, the transfer test's count on `sj_etbj_zcjl`, the merge test's count of two merged cards in `sj_et_xse`, and the `gwetz` batch count. The same change has to happen in the sibling test classes: the health-check, card-issue, high-risk-deletion, vaccination/appointment and lab-item tests all have `1L`, `2L` or `0L` against `Single`. I should search the whole test project for any remaining `L)` comparisons against `Single` so none are missed. A leftover would fail in the same confusing way. The new report tests only compare strings and JSON `total` values cast to `int`, so they aren't affected.

One edge case is the zero count in the deletion test. `0L` becomes `0`, and the same type rule applies, so it has to change along with the rest. Another concern is that the helper may not return `int` consistently. For example, it might return `int` for some queries and `long` for others depending on the SQL. I still need to check how `Single` and the underlying `DbHelper` produce the value. If it varies, normalising inside the helper would be the better fix than editing the tests, and I'd want to confirm that before settling on this approach.

What the tests should pin down stays the same: the exact number of rows each action writes or marks, such as one basic-info row per registered child, two merged cards, two risk-factor rows and two lab detail rows. On top of that, the tests now implicitly pin down that `Single` returns an `int` for a count. If someone later changes the data layer back to long, these assertions will fail loudly.